The weekly update check almost never runs. It fires only on the exact day a week after the last check, so if the program isn't started on that day the check is skipped indefinitely. It should run whenever a week or more has passed, and the new check date must stick.

Today, in the "Week" branch of SearchUpdates, the check compares today's short date string with the short date string of SearchUpdatesDate plus 7 days. A stored check on day N fires only if the program starts on day N+7. Any first start on N+8 or later never matches again, so the check stops for good. I'll replace the string equality with a real date comparison: run when Now is at or past SearchUpdatesDate.AddDays(7). Comparing Date values directly also removes the dependence on the culture's short date format.

There is a second problem. Setting SearchUpdatesDate to Date.Now isn't persisted, because the program ends without saving its settings. So I'll call My.Settings.Save() right after assigning it. Otherwise the stored date would stay old and the check would repeat on every start. A test should start the program with a stored date eight or more days back and confirm the timer starts. It should start it again within the week and confirm it does not. It should also confirm the saved date survives a reload.